The comments above the tests in QueueTests open with internal codes such as "P16:", "P17:", "P18:", "P19 rule:" and "P20:". These codes mean nothing to someone reading the test file, and they tie the comments to a numbering that may change or that readers may not have. Each comment should keep its plain description of the behaviour the test checks and drop only the code prefix. The test names, the test bodies and the described behaviour should stay exactly as they are, so this is only a readability cleanup.

Every comment above a [Fact] in QueueTests starts with a reference code: "P16:", "P17:", "P18:", "P19:", "P20:", and in a few places "P16 rule:" or "P19 rule:". After the prefix comes a plain sentence about the behaviour under test. For example, queued uploads show their session, progress and speed, and the server pane refreshes when the batch ends. Other comments cover cancelling one transfer or all of them from the queue menu, the existing-file dialog's overwrite, skip, resume, apply-to-all and cancel-all choices, ASCII and binary transfer types, the command log masking the password, and refused uploads that are retried and then listed in the error window. The sentences already say what each test pins down, so the code adds nothing a reader can act on.

My plan is to remove the prefix and keep the sentence, capitalising its first word where the prefix used to carry the opening. One comment begins with a quoted phrase, "apply to all". I leave it as it is, because the quote is the name of the dialog option and capitalising it would misquote it. The "rule" variants lose the word "rule" too. They then read like the other comments, since the sentence already states the rule. I considered rewording the comments while I'm in them but decided against it. The wording is accurate, and the goal is a narrow cleanup that leaves the test file's meaning unchanged. Continuation lines of the multi-line comments stay as they are.

Nothing outside comment text changes here. The method names, such as QueueShowsEachTransferAndRefreshesTheServerPane and RefusedUploadIsRetriedThenListedAsError, stay the same, and so do the test bodies. Behaviour and test results are therefore unaffected. Other files probably carry the same kind of prefixes in their test comments and may be cleaned up alongside this one. I'll check them separately rather than assume. I should also search the project for anything that refers to these codes, such as documentation, in case it links to the tests by them.

No new test is needed, because there is no behaviour to pin down. The only check is that the suite still compiles and that every test in the class still runs under its existing name. After the edit, a quick search of the file for "P1" and "P2" should find no remaining prefixes.